The model's constructor that reads fields from a hashtable assigns `stringContextBase64` and `stringPreviewBase64` more than once, because the same lines were copied several times. This is redundant and makes the code confusing to read and maintain. Each field should be read once.

Right now the hashtable-based constructor casts `hashTable["stringContextBase64"]` to string and assigns it twice. It does the same for `hashTable["stringPreviewBase64"]` three times. Every repeat reads the same key and stores the same value. The behaviour does not change, but a reader could think something differs between the copies, or that the order matters. The fix is to keep the first pair of assignments, next to `Error`, and delete the later copies. Those copies sit just before `price` and `groupName`.

I'll keep the first occurrence so that field order still matches the surrounding reads. Nothing else needs to change, because the fields end up with the same values as before. The only edge case is a missing key or a value that isn't a string. In both cases the cast behaves the same as it did, since the same expression is still evaluated once. A test could build a hashtable with both base64 keys and check that the model exposes those strings unchanged. It could also check that null results when a key is missing.